The method that resets the scroll position of `panelData` casts it to `System.Windows.Forms.ScrollableControl` on every line before touching `AutoScroll` and the scroll values. This clutters the code and hides what it does. The goal is plain member access with unchanged behaviour, matching the cleanup of redundant casts elsewhere.

The block runs between `SuspendDrawing`/`SuspendLayout` and the matching resume calls. It turns off `AutoScroll` on `panelData`, sets `HorizontalScroll.Value` and `VerticalScroll.Value` to 0, and turns `AutoScroll` back on, which snaps the panel to its top-left. Every one of those lines casts `panelData` to `ScrollableControl` first. Those members live on `ScrollableControl`, so if `panelData`'s declared type derives from it (probably a panel type) the cast is an upcast. It adds nothing and cannot fail. I am dropping the casts and keeping the same statements in the same order.

I'll confirm the field's declared type before removing anything. If it isn't a `ScrollableControl`, or it redeclares `AutoScroll` or the scroll properties with `new`, the call would bind differently, and that needs a look. The order of the statements stays as it is, because toggling `AutoScroll` off around the value resets is what makes them stick. A check should show that the panel still returns to scroll position zero after this method runs and that the project compiles without the casts.